Finishing a PvP duel currently crashes. Recording a duel result that the server has not yet received throws a not-implemented exception, and so does saving those pending results. Any duel against the AI or a remote board therefore fails at the point where the win or loss and its rewards are booked. Pending results should be kept in the user's prefs as soon as they are recorded. They should also be restored when the user data loads, so nothing is lost if the app closes before the server accepts them.

In `User`, both `AddUnCommitedPvP` and `SavePvPResults` throw `NotImplementedException`. The load path reads tier name, wins and losses, but nothing fills `UnCommitedPvPResults.List`. Now that the opponent board and the AI duel flow are being built, the end of a duel reaches `AddUnCommitedPvP` and blows up. Recording a result should append a `PvPResult` with win, diamond, star and medal to the list. It should then persist the list straight away rather than waiting for a later save, because these are exactly the entries that are not yet on the server.

For storage I'll follow what the class already does and go through `SecurityPlayerPrefs` with a single string under a `UserPrefs` key. Each entry becomes "win,diamond,star,medal", with win written as 1 or 0, and entries are joined with ';'. I'll add a small loader and call it from the constructor's prefs block, right after the PvP loss count. It clears the list first so a reload does not duplicate entries. It splits with `RemoveEmptyEntries`, so an empty or missing pref gives an empty list. The `getGold` argument isn't written; it appears `PvPResult` has no gold field, so only the four values are kept.

Whatever commits these results to the server and takes them off the list probably needs to call `SavePvPResults` as well, so the stored string matches the list. That still needs checking. Tests should pin down a few things. Adding a result must not throw. It must also show up in the list again after the user data is reloaded from prefs. An empty pref must load as an empty list. At the end-to-end level, the duel tests for a lost duel and a won duel with medals, gold and a chest should run through to the result, and the won one back to the lobby, without an exception.